Three internal methods on the GUI control class have empty bodies, so they do nothing. Expression-driven properties are not redrawn when their values change. Discarding what the user typed does not bring back the control's stored value. Enabled/visible-style boolean properties do not cascade from a container to the controls nested inside it. All three should behave as their names promise.

Right now refreshControlPropsOnExpression, SetPrevValue and updatePropertyLogicNesting are stubs, so callers get silent no-ops. For the refresh, I loop over Properties and call RefreshDisplay(false) on those where isExpression() holds. The false argument probably means "only if changed", which keeps non-expression properties untouched and avoids needless redraws; that meaning still needs a look. For SetPrevValue I queue an async SET_VALUE with the current display line and Text, so the GUI shows the value the control actually holds again.

The nesting method is recursive. When updateThis is set, it sends val for this control. When it is not set, it only computes this control's own value and passes that down. For each control in the form's CtrlTab whose getParent() is this one, it recurses with val ANDed with that child's own computed property. This means a hidden container hides its children even when a child's own value is true. Scanning the whole table per level is quadratic but simple. A test should pin down that children combine both values and that updateThis=false sends nothing for the top control.